The maintenance-control processing in BriveVan.Processes no longer builds against the current shared model and tools library. That library now gives every material a single primary key, carries the parc-control identifier as a string, renames the material-model and alert-type enumerations and their members, and moves the empty-value constants to a different tools namespace. This processing should be brought in line so it builds and behaves as before: the right vehicle, chassis, tow or other equipment is found for each hardware control, and each alert type takes its existing branch. The sibling odometer code is being moved to the same vocabulary.

Today this code resolves the material behind a hardware control by switching on its MaterialModel cast to EMaterialModel, using the members Vehicle, Tow, Chassis and OtherEquipment. It then searches the matching list with a per-type key: ID_Vehicle, ID_Tow, ID_Chassis or ID_OtherEquipment, each compared with hardwareControl.ID_Hardware. Alert handling compares parcCtrl.AlertType with EControleType.KM, DATE, KMOUDATE, HEURE and HEUROUKM. The parc control is looked up through an int idParcCtrl compared against pc.PkId. The cleanup at the end resets fields that still hold the SL_ToolsGARNEMEX empty INT32 or DOUBLE marker to 0.

The model library these types come from has moved on. Each material now exposes PkId as its key. ID_ParcControl is a string. The material enumeration names the vehicle case Motor and the other-equipment case Other. Alert types live in EAlertType, whose members are KilometerAlert, TimeAlert, KilometerAndTimeAlert, HourAlert and HourAndDateAlerte. The empty markers now come from SL_ToolsSLV.Constants.EmptyValues. None of the old identifiers resolve, so the file fails to compile. The same is true of the odometer lookup in the sibling file, which is moving from EModel and .ID to EMaterialModel and PkId.

I could put a thin adapter in front of the new types that re-exposes the old names, which would keep this file untouched. I would rather rename at each use. The companion file is moving to the new vocabulary too, and keeping two names for the same concept invites exactly the kind of mismatched comparison I want to avoid. The change is mechanical. It covers the material switch in the main loop, the start-threshold validity check, the warranty switch, every alert branch in the level calculation, the hour lookup helper, and the empty-marker reset.

The mapping needs care where the names do not line up one to one. KM maps to KilometerAlert, DATE to TimeAlert, KMOUDATE to KilometerAndTimeAlert and HEURE to HourAlert. HEUROUKM maps to HourAndDateAlerte, whose name reads like hour-and-date rather than hour-or-km. I still need to check that its integer value equals the old HEUROUKM value, because the comparison is on an int stored in AlertType. The same applies to Motor against Vehicle and to Other against OtherEquipment: the stored MaterialModel integers must still land on the right case. Chassis and Tow keep their names, but their values are worth a glance too. The comment above the validity check still uses the old alert names and could be reworded.

Switching idParcCtrl to string keeps the Find predicate meaningful, since == on strings compares by value. I should confirm that ParcControl.PkId is itself a string. Otherwise the comparison will not compile, or worse, will compare the wrong thing. The empty-marker reset only works if SL_ToolsSLV uses the same sentinel values that the data layer writes. If it does not, real readings could be zeroed or markers could leak through. The odometer helper called from the KM branches is the function being updated in the other file, and it needs to agree on PkId.

A test should build one control per material model with ID_Hardware set to a material's PkId, and assert that the expected IdentifiantParc and hour or odometer values are picked up. It should also run a control through each of the five alert types and check that the matching remaining-days, km or hour fields are filled. Finally, it should seed the time fields with the SL_ToolsSLV empty markers and verify they come back as 0.